Inventory documents built through the DI document wrapper can add lines, but they cannot carry the batches, serial numbers or bin locations that a line takes or brings. Issues and receipts for batch-managed, serial-managed or bin-managed items therefore cannot be posted completely. The wrapper needs a way to put batches, serial numbers and bin allocations on the current line. Each bin allocation must be tied to the right batch or serial number of that line.

At present the wrapper's document region only offers adding a line, through myDocument.Lines.Add(). The new document-line code builds issues and receipts, and it needs to attach batch numbers with quantities, internal serial numbers, and bin allocations to the current line. The DI collections BatchNumbers, SerialNumbers and DocumentLinesBinAllocations always hold one empty row at the start. Calling Add() before the first fill would leave a blank entry behind. So I only call Add() when the collection has more than one row or its first row is already filled. For batches and serials that means the number is non-empty, and for bins it means BinAbsEntry is non-zero. After that I set the fields on the current row.

A bin allocation ties to a batch or serial through SerialAndBatchNumbersBaseLine. The batch and serial adders therefore return Count - 1, which is the position of the row just written. The caller passes that position to the bin adder, or passes -1 when the line has no batch or serial. A test should check three things. The first batch or serial returns 0 and does not create an empty row. Later entries return 1, 2 and so on. A bin added after a batch carries that batch's position as its base line.